The cash image fade script is hard to follow because its names say nothing: a boolean called `falg` and a method called `abc` that is invoked by string. Give them names that say what they do, so the repeating fade behaviour can be read and maintained, and keep the behaviour unchanged.

The script lowers the Image alpha by `fadeout_amount` each frame. While the object is active and `falg` is false, it sets `falg` and calls `Invoke("abc", 1)`. `abc` sets the color back to opaque white and clears `falg`. So `falg` really means "an opacity reset is already scheduled", and `abc` is the reset itself. I'll rename them `reset_pending` and `reset_opacity`. The same cleanup is going on in other scripts, where `flag` becomes `engine_running` and `abc` becomes `start_engine`.

The catch is that `Invoke` looks the method up by string. If I rename the method but not the literal, the build still compiles, and the reset silently never runs. So the string has to change in the same step as the method. It is probably also worth searching the project for any other "abc" invokes or SendMessage calls that target this component. A quick check in play mode should confirm that the image fades and then snaps back to full opacity about once a second.